The lookup of a communication partner by name in the article assortment service builds a find expression with its own private escaping helper. Every other place in the application escapes find literals through the shared string service. This one should follow the same convention, so that names with quotes or other special characters are matched the same way everywhere.

Right now, when the partner has to be resolved, the code calls of_find on the S8200 service with "DES = '" plus the result of of_escapefind(as_kommpartner) plus a closing quote. of_escapefind is a small private method. It returns the value unchanged if it is null, and otherwise doubles tildes and prefixes single quotes with a tilde. That is a second escaping rule living only in this class, next to the shared string service that the application exposes through GetCurrentApplication().gsrv.str. If the two rules drift apart, this lookup can treat special characters differently from the rest of the code.

I will call of_prepareforfind on the shared service directly in the find expression and delete of_escapefind, which has no other caller in this class. The neighbouring helper that doubles single quotes for SQL stays as it is, because that one serves a different purpose. I should still check how of_prepareforfind handles a null argument and whether it escapes tildes, since the old helper did both. I will also reword the comment so it no longer claims tildes are escaped. A test should look up a partner whose name contains an apostrophe and confirm that the right SRVID row is found.